When the compare grid view is unloaded and later loaded again, for example by switching away from its tab and back, the grid comes back empty. It should be rebuilt on every new load and cleared on every unload, not only the first time.

Right now the Unloaded handler (OnCompareGridViewUnloaded) detaches itself before calling ClearCompareGrid. The Loaded handler (OnCompareGridViewLoaded) also detaches itself before calling UpdateCompare. So the first unload empties the grid, and nothing is left subscribed to rebuild it on the next load. The view reappears with a cleared grid. Its comments say later rebuilds come from property changes or explicit calls, but those probably do not fire just because the view is shown again.

My fix keeps the Unloaded handler attached and has it attach the Loaded handler again. The next load then runs UpdateCompare once and detaches itself, as it does now. I do a remove before the add so that several unloads without a load in between never stack duplicate Loaded subscriptions. I prefer this to leaving Loaded attached for good: WPF can raise Loaded more than once without an Unloaded between, and this way there is exactly one rebuild per unload cycle. I still need to check where both handlers are first attached. A test should show that load, unload, load leaves the grid populated. It should also check that repeated unload/load cycles clear the grid each time and call UpdateCompare once per load.